A drive whose last play has no recorded end time gets an end time of zero. That cannot be told apart from a drive that really ended at 0:00, such as at the end of a half. The missing time should stay visibly missing, and drive duration figures should not change.

Right now the drive-end builder sets `Time` to `lastDrivePlay.EndTime.GetValueOrDefault()`, so "unknown" turns into `TimeSpan.Zero`. This file works out drive duration from the start and end times. When the two periods differ it returns start plus the period length minus the end time. Otherwise it returns start minus end. I want `DriveEnd.Time` to become a nullable `TimeSpan` and carry the raw end time. Then any code that cares, such as end-of-half logic, can tell "no time" from "0:00".

Once `Time` is nullable, the arithmetic here would produce a nullable result. I could make duration nullable too, but that would spread through every caller of this method. So in this one place I fall back to zero with `GetValueOrDefault()`. A drive with a missing end time is then still treated as running to 0:00 of its period, which gives the same durations as before. The doc comment on `DriveEnd` should now say null instead of zero. Other readers of `DriveEnd.Time` probably still need a look for the nullable change. A test should pin down that a second-quarter punt with no end time gives `DriveObtained.Punt`, and the same punt with an end time of zero gives `Kickoff`.